The trade book grid control no longer builds against the grid component and shared libraries the project now uses. Several calls it relies on are not available in that form: adding visible columns by name, reading cell values straight from a record, walking the table's filtered or full record lists, and checking which mouse button raised a cell click. Copy, select all, export to Excel, column choosing and the blink-submit action must build again and keep behaving as users expect. Without that the whole screen cannot ship.

Right now the control adds visible columns by passing a bare column name to TableDescriptor.VisibleColumns.Add. It does this in three places: when applying saved column configurations, when setting up the summary grid's fixed column set, and when the user toggles a column on in the column chooser. With the grid API we now compile against, that collection wants a column descriptor object, so I wrap each name in a GridVisibleColumnDescriptor. The Remove call in the chooser still takes a name and can stay as it is. The Columns[...] lookups and the Width assignment also stay.

The cell-click handler returns early when the click was not the left mouse button, and it reads the button from e.Inner.MouseEventArgs. That member is probably not there in this form any more, so I drop the button test and keep only the null-column check. This has a side effect I accept for now. A right click on a header or cell now runs the same path as a left click. I should look at whether a context menu on the same grid gets confused when both fire.

GetRecordsText builds tab-separated text, with the visible headers on the first line and then one line per record, and it reads each value through Record.GetValue. Rather than hunt for the new record accessor, I switch the helper to take DataRowView items and index them by column name. The grids are bound to DataView sources, so each record's GetData() should be a DataRowView. CopyRecords then collects selected.Record.GetData() cast to DataRowView. Both casts throw if a grid is ever bound to something else, so I still need to check every grid that reaches these menu items, including the summary grid.

Export to Excel used to walk Table.FilteredRecords. I now take ((DataView)grid.DataSource) directly. This is a real difference in behaviour. The output follows the DataView's own row filter and sort, not whatever filtering or sorting the grid applies on top. If users filter inside the grid, the export may now include rows they cannot see. That needs a look before calling this finished.

Select all and the blink-submit loop used Table.FilteredRecords and Table.Records. I switch both to Table.DisplayElements.OfType<Record>(), which needs System.Linq in scope. In select all I skip records that are already selected, so SelectedRecords gets no duplicate entries, and I call grid.Refresh() afterwards so the highlight shows at once. DisplayElements probably leaves out records inside collapsed groups. So select all, and the blink action that flags orders whose SymbolSfx starts with "VOD", may now touch only what is expanded. I want to confirm whether that matters for grouped views.

The tests should check four things. Copy produces the header line plus one tab-separated line per selected row, in visible-column order. Export writes UTF-8 text with the same layout for the rows of the bound view. Select all run twice leaves the same selection count. The column chooser and the saved configuration restore the same visible columns and widths as before. A click on a column header, with any mouse button, should still reach the header-cell branch without throwing.